When a page read from an existing PDF is turned into a form XObject, the output comes out broken. The page's content often shows up empty, because its content streams were never loaded into memory. Streams that do carry a compression filter get copied without being decoded. The page's resources are copied as they are. If the source page belongs to another document, its resources still point at object numbers from that other document. Pages read from a file, including pages of a different document, should become XObjects with the right content and with resources that work in the target document.

Today the PageXObject constructor collects the page's /Contents by taking the `target` of each PdfObjectReference, whether the entry is a single reference or an array of them. For a page created in memory that target is filled in. For a page read from a PDF it is probably null. When the joined content is built, `part.StreamBytes` is used directly, so a loaded part gives no bytes at all. At write time the /Resources entry is fetched straight from `page.GetDictionaryItem("Resources")` and written as is. That breaks in two ways. It may be an indirect reference into the source file. If the page came from another document, every reference inside it names an object number that means nothing in the target.

First, for content, I want a helper that falls back to `XRefReader.LoadObject(reference.ObjectNumber(), page.document)` when `target` is null, and that skips the part if loading fails. Second, the bytes need their own path. If `StreamBytes` is null and the object is not new, I read the raw stream with `PDFEditor.ReadStreamData`. If the dictionary carries a /Filter, I decode with `Helper.ApplyFilters`. That step matters because the joined stream is then written once, Flate-encoded only when `compress` is set. It must start from plain operator bytes, or the filters would be wrong, and parts with different filters could not be joined at all.

For resources, I settle them in the constructor rather than at write time. By then I know the source document, and importing must happen before the target assigns object numbers. If /Resources is a reference, I load it and take its dictionary. When the page's document differs from the target and the target is a PDFEditor, I clone the dictionary and run `PDFEditor.ImportObjectDictionary` on the clone's items. That renumbers the referenced objects into the target, and the clone keeps the source page's own dictionary unchanged. When the target is not a PDFEditor, the dictionary stays un-imported. That case is only as good as before, and I leave it alone. `Write` then emits the stored dictionary. I could have resolved references lazily inside `Write`, but importing there would come too late for the target's object table.

Other files move with this. ExtGState gains a constructor from a loaded object, and a loaded state no longer writes itself, so imported graphics states are not emitted twice. PdfRectangle changes namespace and its `ToPdfRect` meaning, and some call sites get renamed members. Those callers still need a look to make sure nothing relies on the old padding form.

Edge cases include a missing /Contents, a /Contents array with non-reference items (these stay skipped), a /Resources reference that fails to load (it becomes null, so no /Resources is written), and a content stream whose decode yields null. Tests should cover a page loaded from a file with Flate-compressed content, checking that the XObject stream decodes to the page's operators. They should also cover a page from a second document placed into an editor, checking that every reference in the written /Resources resolves in the output. Finally, a page with several content streams should join in order.